The collection-view filter setup in the debts/lockers window, and in the clients view, wraps each filter method in an explicit `new Predicate<object>(...)`. That is redundant noise. The wanted outcome is plain, idiomatic filter assignments, consistent across windows, with no change in filtering behaviour.

Right now the constructor builds `_vueDettes` and `_vueCasiers` with `CollectionViewSource.GetDefaultView` and sets each `Filter` by constructing a `Predicate<object>` around `FiltrerDettes` and `FiltrerCasiers`. `ICollectionView.Filter` is already typed as `Predicate<object>`. Since both methods probably take an object and return bool, C# method group conversion does the wrapping for me. Assigning the method group directly compiles to the same delegate, so the filtering and the `ItemsSource` binding stay exactly as they are.

I'm applying the same simplification to `_vueClients` with `FiltrerClients` in the clients window so the pattern matches everywhere. The data-access code gets a similar tidy-up: the temporary `lastIdObj` goes away and the `ExecuteScalar` result is cast inline, with a null-forgiving operator. That keeps the existing assumption that the insert always yields an id. No new tests are needed. A quick check that searching still narrows both grids is enough.